The loop that searches for a word sequence by sliding a selection holds the words under the selection in a variable called `nWords`, which is hard to read. Beside `words` it looks like a count, not an array. Rename it so the matching loop reads clearly, without changing any behaviour.

The loop takes the words currently covered by the selection and compares them with the target `words`. If the window has fewer words, it calls `selEnd.MoveToNextWordEnd()` to grow. If it has more, it calls `MoveToPrevWordEnd()` to shrink. Either move returning false ends the search with false. When the counts match and `isEqualIgnoringPunctAndCase` succeeds, it selects and returns true. The local `nWords` reads like "number of words", although it is an array of strings compared by `Length` against `words`. I'm renaming it `windowWords` because it holds the words inside the current selection window.

This is a pure rename within one method. Every assignment and use inside the loop has to change together: the three assignments from `getWords(selection.GetText())`, both `Length` comparisons and the equality call. Nothing outside uses the local, so no other file changes. Existing search tests should pass unchanged, which confirms behaviour is the same.